The paged and keyword-search listings of resource-to-event links accept a CanAdmin argument, but it does not do what callers expect. It is applied as a plain per-row flag, as if "can administer" were stored on the link, when it actually depends on who is asking. Callers want CanAdmin to mean something about themselves:

- 1 returns the links whose resource the caller owns and so may administer.
- 0 returns the links to everyone else's resources.
- -1 returns everything.

This matters because screens that split "my resources" from "others" get wrong or empty lists. The activity and key-opinion-leader link listings need the same behaviour.

Today both paged GetByForeignKey and GetSearchByForeignKey on CDARepositoryResourceEvent pass CanAdmin through Flag("CanAdmin", CanAdmin). Flag probably compares the value against a column of that name on the link row. Whether a user can administer a link is not a property of the row. It depends on the caller, through the ownership of the resource the link points at. The caller's AuthUserID is already a parameter of both methods, but neither method passes it into the query filters. That disconnect is the cause.

I'll replace the flag with a filter that checks the link's resource against the caller. It will be an EXISTS subquery against "RepositoryResource" that matches r."ResourceID" to t."ResourceID" and r."UserID" to the bound parameter, and becomes NOT EXISTS when CanAdmin is 0. It will use the Where helper with an enabling condition of CanAdmin != -1, so -1 adds no clause at all. A subquery keeps the result shape of the query unchanged, which matters for paging and sorting. A join would be the other choice, but it risks duplicate rows. I'll keep this as a small private static Administered(AuthUserID, CanAdmin) next to the queries, so both methods share one definition. The activity and key-opinion-leader link classes get the identical helper and call-site change.

There are some edge cases to keep in mind. Any value other than 0 and -1, such as 2, behaves like 1. A link whose resource has no row in "RepositoryResource", or whose owner UserID is null, counts as "not administered", so it appears under 0 and never under 1. The short GetByForeignKey(AuthUserID, Resource_ID) overload takes no CanAdmin and keeps its current query. The remaining filters and their order stay as they are: resource, event, document type, Search, and Keyword in the search variant. Callers that relied on the old column-flag meaning, if any exist, still need a look.

A test should set up two users and resources owned by each, with event links on both. It should check that CanAdmin 1 returns only the caller's links, 0 only the other user's, and -1 all of them, in both the paged and the search method. It should also confirm that paging and sort order are unaffected when the filter is active.